Several controls use terse or misleading local names, such as `yy` and `rp` in the popup positioning code, `point`/`length`/`num2` in the arc gauge, and `ssc`/`cdt` in the status charts. That makes the layout maths hard to follow and review. Rename them to descriptive names without changing behaviour.

In the positioning method, `yy` starts at 30 and grows by 45 for each `GroupMenuItem` before the one whose parsed Tag matches `current.Exe.GroupType`. So it is a vertical offset. `rp` is the icon's point half a unit in from its top-left corner, translated into this control's coordinates. The margin is then built from `rp.X * 2 - 20` and `(rp.Y - 20) * 2 - yy * 1`. I rename these to `offsetY` and `iconCenter` so the formula reads as what it computes. The `* 1` does nothing, so I drop it; the arithmetic result stays identical. I keep the existing Chinese comments as they are.

This is a pure rename, so I don't restructure the loop or touch the constants 30, 45, 20 or the doubling. The same treatment applies to the arc gauge (`endAngle`, `width`, `height`, plus importing the Shapes namespace directly instead of through the `wf` alias) and the status chart (`pair`, `timeRange`). A test would only need to confirm that popup margins and arc geometry come out unchanged for the same inputs.